The social-benefit types dictionary (tableSLOW_Rodzaje_swiadczen_socj) still refers to one of its boolean flags as CzyDRAMERO. That flag marks whether a benefit is subject to ZUS contributions, so it should be called CzyZUS throughout. Right now the browse control in this file registers, clears and reads the old name. Every screen that works with the dictionary (browse, import, export and relation views) needs to use one consistent name. Otherwise the code won't build, and the meaning of the flag stays confusing for anyone maintaining or reading the dictionary.

In BrowsTable_6 the dictionary object is handled in three places, each going through its fields in a fixed order. The reflection setup calls RegisterCzyDRAMERO next to RegisterCzyPodatekDoch and RegisterCzyIKS. The reset block sets CzyDRAMERO to false along with the other flags. The row loader calls ReadCzyDRAMERO(data). The flag is being renamed to CzyZUS on the table class, so these three references will no longer compile. They are probably also the only references in this control, though I still need to search to confirm that.

The fix is a straight rename to RegisterCzyZUS, CzyZUS and ReadCzyZUS, leaving every other line as it is. I'm keeping each call in the same spot in the sequence. That ordering may matter for how reflect maps columns, so I don't want to move anything around. I'm not adding a compatibility alias for the old name. With two names, callers would keep drifting between them, and the other consumers are being updated anyway: the relations form, the export builder (including the positional object array it formats), the import form's eventUpdate_ subscribe and unsubscribe lines, and the browse form iBrows_251_286. The underlying data column name may or may not change with this. I need to check what ReadCzyZUS reads, and if the column itself changes, whether stored data, column mappings or grid designer bindings in other files still point at the old name.

To test this, the project should compile with no remaining references to CzyDRAMERO. Loading a dictionary row should put the stored flag value into CzyZUS. Starting a new record should leave CzyZUS false, the same as the other flags. In the export, the flag should still come out in the same position between CzyPodatekDoch and CzyIKS.